The enemy AI gets stuck in states it should leave. When the player walks more than a ray's length away, several enemies still believe they can see them, because a raycast that hits nothing never clears the flag. The motel enemy never stops chasing once the player is gone. The highway enemy starts a new attack on every tick in range. Search timers are not reset when the player is seen again. A motel enemy that sees the player on its first frame throws. Enemies should lose the player, search, time out and calm down the way the behaviour descriptions say, and the tests should cover each case.

The sight coroutines in MotelBadGuy, NewBadGuyScript, HighwayBadGuyScript and BadGuyForestScript share one flaw. canSeePlayer is set only when the raycast hits something: a Player-tagged collider sets it, and any other collider clears it. A ray that hits nothing inside its range leaves the old value in place. Every later state depends on that flag. That is why the existing tests use Hide(), which probably puts a blocker in the way. It clears sight through the "other collider" branch and hides the far-away case. The sight test that walks the player to -1000 even asserts Sees(true) there. I am adding the missing else branch so a miss counts as lost sight. In the tests, Hide() in the highway and forest chase tests becomes Near(-1000), and the sight test now expects false at -1000 and true again at 0.

The motel enemy has no exit from PlayerChase. Its loop reapplies Attack, speed and destination with no check on sight. I am giving it the hand-off the header comment now describes: losing the player starts SearchForPlayer and AlertTimer. Seeing the player again during AlertedRoam stops AlertTimer and resets lastSeen. When the timer runs out it stops AlertedRoam before restarting RoamBehavior. The test hides the player after the chase and expects "Searching for fresh meat" within 0.1 s, "Alerted Roam" between 2.9 and 3.1 s, Start Sound on and Chase Music off. For the other chasing enemy, the test waits for search, expects "Wandering" in the 15.2 to 15.5 s window, then clears the log and runs a second. No "Currently walking to destination in a hurry" line should appear, which shows the alerted-roam loop really ended instead of running next to the roam. StopCoroutine by string only works if the coroutine was started by string, so those start calls have to match. I still need to check that in MotelBadGuy.

A second motel bug is order in Start. RoamBehavior starts before chaseMusic and strings are looked up. If the player is visible on the first frame, the chase touches a null audio source. I am moving the RoamBehavior start after those lookups rather than adding null guards inside the loops, since the header already says Start must run first. The new test builds the scene with the player in view, steps once, expects both brains in the chase state with Chase Music on, and expects Host.Exceptions to be empty.

The highway and new enemies call AttackPlayer on every 0.2 s tick while within 3 units. So a new AttackBox opens before the last hit window closes. Gating on the machete being disabled lets one attack finish before the next. To pin this, I add a helper N that counts a trigger in Host.Triggers(anim). The test records the Attack count once the machete is on, runs 0.7 s, and checks that the count has not changed while the enemy is still in range with the machete still enabled.

The highway search timer keeps counting across chases, and a fresh search can inherit an old count. LookForPlayer now stops searchtimer and zeroes timer when it sees the player, and searchtimer zeroes timer when it fires. The test lets the enemy search, brings the player back to chase for 8 s, then hides them. Wandering should still arrive at 10.9 to 11.2 s after the new search. The Walk count should stay flat through the search and rise by exactly one on Wander.

In the forest script, the flashlight branch starts Chase without ChaseTimer, so that chase never ends. I am starting ChaseTimer there and clearing hasLostPlayer. BlakesCrack's speed changes now apply only while still chasing, so a late sprint cannot override wander speed. That test disables the CharacterController instead of building a wall, then expects Wander at 2.9 to 3.1 s with chasemusic off. The forest wander test also gains a short see-then-hide pass before ActiveKiller runs.